When an avatar image fails to load, the avatar item view keeps re-requesting the same URL indefinitely, which wastes bandwidth and coroutines for a broken or unreachable image. It should retry only once and then give up quietly. Also, avatars with an empty or missing id currently get the downloaded sprite applied to every other id-less avatar, showing the wrong picture.

Right now `onLoadComplete` handles a null sprite by starting `SpriteDownloader.instance.LoadSpriteFromURL` again with `onLoadComplete` itself as the callback, so a URL that keeps failing loops forever. The simplest bound is a separate completion handler for the retry: it renders and stores the sprite if one comes back, and does nothing on a second null. A counter field would also work, but a distinct callback keeps the one-retry rule obvious and needs no state to reset when the view is reused. On a final failure the image stays as it was; whether a placeholder is wanted probably still needs a look.

In `setCurrentAvatarInMainModel` the loop matches models purely by `avatarID`, so two entries with empty ids would both be marked downloaded with this sprite. I'll match the exact model reference always, and by id only when `avatar.avatarID` is non-empty. Tests should check that a failing URL causes exactly one extra request, that success on the retry still updates the model, and that id-less avatars don't share sprites.